The Zencart service stores its store base URL in a private field named ZENCARTURL. That all-caps name reads like a constant and clashes with the underscore-camelCase naming of the other private fields. Give it a conventional name so the class reads consistently. Behaviour must not change.

ZencartService holds _context, _logger and _commSvc in underscore-camelCase private readonly fields. The store URL, read in the constructor from the "Zencart:StoreURL" configuration key, instead sits in ZENCARTURL, which looks like a const or static. I'm renaming it _storeUrl. I'm not making it a const or static, because the value comes from IConfiguration per instance. I'm also not wrapping it in an options type, since that would widen a naming cleanup into a wiring change. The related cleanup elsewhere in the service layer is also cosmetic: a parameter rename and splitting one initializer onto separate lines.

The field is private, so only this class uses it. The download-listings method builds its request URL from it, and I need to search the rest of the class for other uses before renaming. The configuration key string stays exactly as it is. A test, if any, should check that the download-listings URL is still the configured store URL followed by the same query string.